Two faults in the Profinet IO configuration update handling. First, when the primary project is being prepared for an update, the code never marks itself as being in an update, so re-entrant or dependent logic behaves as if no update is running. Second, lookup of a plugged-in device's parent can fail and crash when no parent stub is found. Both need to work reliably.

In the branch that runs when PrimaryProjectHandle matches projectHandle, preparingUpdate is set, and we are not in a sub-device update, the code assigns inUpdate = false right before starting the update work in the try block. That reads like a typo. The flag should say we are inside the update while it runs, and a false value probably lets re-entrant calls go ahead when they should be blocked. I will set it to true. Whatever clears it afterwards still needs a check, probably a finally, so the flag does not stay set.

Later, to find the PN device, GetMetaObjectStub is called on ms.ParentObjectGuid. The result, msp, is then dereferenced through msp.ObjectType for the IExplicitConnector check. If the stub lookup returns null, for example when a device was just plugged in and has no resolvable parent, that throws. I will add a null guard in the same condition so the lookup falls through to the existing paths instead of crashing. Tests should cover an update that sets inUpdate and a parent stub that comes back null.